In QueueProvider, the field and parameter names no longer say what they hold. The pane passed to the constructor and to AllocateSymbol is the image's dictionary, yet it is called activeUri. The boolean filled from AllocateSymbol, which records whether the colour space has four components (CMYK), is called firstNames. Anyone reading the bitmap-path decision or the fallback decoder call has to trace back to find out what these values mean. The names should describe their contents, and behaviour must stay exactly as it is now.

QueueProvider takes a PaneScope in its constructor and keeps it in a field named activeUri. It calls RebuildXmlFile on it, reads a flag through AllocateSymbol, reads sessionToken through PrintQueue, and looks up a nested pane under DomainList.lastOutput to read outputAvailable. All of these are lookups into the image's dictionary. Nothing here is a URI, so the name misleads. The boolean firstNames is likewise unrelated to names. It holds the result of AllocateSymbol, and that method's own doc comment says it is true when the colour space has four components, so that the decoder converts CMYK samples.

The result is code that is hard to follow where it matters most. One place is the condition that forces the bitmap path when either firstNames or categoryAvailable is set. The other is the call to DiskDictionary.RebuildCondition, which passes firstNames as its first flag. With the names fixed, both read as intended: CMYK or category forces the bitmap path, and the fallback decoder is told whether the source is CMYK.

I'll rename the field to imageDictionary and the boolean to isCmyk. For the constructor parameter and the AllocateSymbol parameter I'll use the shorter name dictionary. That lets the constructor assign this.imageDictionary = dictionary without the parameter shadowing the field. AllocateSymbol is static and only indexes its argument by DomainList.variableList, so dictionary fits it well. I'm leaving sessionToken, outputAvailable and categoryAvailable alone. Their meaning is less certain, and renaming them belongs in separate work. I won't change AllocateSymbol's name either, although it is unclear. It is internal, and callers elsewhere in the assembly may use it, which still needs a look.

Every use of the two old names inside this class has to change together. That covers the constructor body, the bitmap-mode condition and the RebuildCondition call. Both are private or unexported members, and the parameter rename on an internal method does not affect positional callers. Named-argument callers of AllocateSymbol(activeUri: ...) would break, so I'll search for that, though it is probably absent. The partial class may have other parts that touch firstNames or activeUri, and a build will catch those.

The change should be purely mechanical, so existing tests ought to pass untouched. Two behaviours are worth pinning with tests. First, an image whose colour space has four components takes the bitmap path whatever bitmapMode is. Second, the fallback decoder receives true for the CMYK flag in that case. The null-dictionary constructor path also matters: outputAvailable keeps its default and isCmyk stays false.